In the admin news manager, searching articles by a keyword containing characters like "+" or "&" (e.g. "C++") breaks. The key gets mangled in the redirect and in pagination links, so results and later pages are wrong. The keyword should survive search and paging intact.

Today the search button handler in Admin_News_NewsManage1 redirects to NewsManage.aspx, and it puts Key.Text into the query string raw. When the page reads Type and Key back, it appends them raw to sPage as well, and sPage builds the pager links. So "C++" arrives as "C  " because "+" decodes to a space. A "&" in the key cuts the value short and starts a bogus parameter. I'll wrap the key in Server.UrlEncode in both redirect branches, with ClassID and without. I'll also encode sType and sKey when they are appended to sPage. The SQL escaping in sSafeKey works on the decoded value and stays as it is. DropDownList2's values come from a fixed list, so the redirect can probably keep them unencoded.

The test should add enough "C++ n" articles to produce two pages and search "C++" by the second type. Then it should assert that "第1/2页" appears and that the page=2 link still lists "C++ " titles. That shows the key made it through both the redirect and the pager link.